Several Unity scripts look up a scene object with GameObject.Find, store it in a throwaway local variable, and then immediately call GetComponent on it. Those locals add noise and are used nowhere else. The lookups should read as single, direct expressions, and behaviour should not change.

In ButtonMenuControl, Start finds "GameManager", keeps it in a local g, and takes the GameManager component from it. Update does the same thing with "MainMenuController" in a local control before calling ShowSetting on its MainMenuControl. Neither local is read again. ButtonSettingControl, FadeSprite and SettingControl.Init follow the same pattern. ButtonSettingControl's COSTUME_SELECT branch already chains GameObject.Find("Controller").GetComponent<CostumeController>() in one expression, so chaining matches existing style. I could cache the controller lookup in a field, but that changes when Find runs, so I keep this a purely mechanical inline.

Edge cases stay as they are. If Find returns null, the chained call throws a NullReferenceException at the same point where g.GetComponent would have thrown. The call order and the setting flag reset are untouched. No test is really needed. A quick play-through of the main menu settings open and close should confirm GM is assigned and ShowSetting and HideSetting still fire.